The entity view, like several sibling views, is hard to read. Overridden methods take parameters named `a` and `b`, so it is unclear which is the PDU, the stream or the visibility flag. A child region opened with BeginChild is closed with the frame variant of the end call, so ImGui's begin/end pairing is mismatched. Enum lookups carry redundant integer casts, and the attribute display helper has a misspelled name. I want these views tidied: descriptive, consistent parameter names, correctly paired ImGui calls and clean enum lookups, with no change to what is shown on screen.

EntityView currently overrides its base hooks with single-letter parameters. The constructor takes `DISSpy a`, `initializeStream` takes `Stream a`, `newPdu` takes `Pdu a` and then casts `a` to each PDU type in turn, and `tick(double a, bool b)` forwards both values to the base and calls `doUi(a)` when `b` is true. Nothing in those signatures says that `b` decides whether the view draws. In `newPdu` the reader has to keep in mind that `a` is the incoming PDU across about ten `as` casts. The sibling views (aggregate, fire, environmental) use a different mix of names, such as `myPdu`, `curTime` and `doUI`, for the same overrides.

I'm settling on one vocabulary for all the views. The incoming PDU becomes `inPdu`, the stream `aStream`, the owning app `spy`, and the tick arguments `dt` and `visible`. Parameter names in C# overrides matter only to callers that pass named arguments, so renaming them cannot break positional callers. The other risk is a missed reference inside a body. The bodies are long `as`-cast chains, so I need to rename every one of them and let the compiler find any leftover `a`. The fire and environmental views keep `activeView` as their second tick argument, which is fine because each file still reads clearly by itself.

The real defect is in the layout code. The stream-detail region is opened with `ImGui.BeginChild`, but it is closed with `ImGui.EndChildFrame()`. Those are different pairs. EndChildFrame belongs with BeginChildFrame. Mixing them leaves ImGui's window stack unbalanced, which probably accounts for the odd nesting of the following "Log" child and could trip ImGui's internal assertions. The aggregate view has the same mismatch, so both need to close with `EndChild()`. While I'm there, I also want to confirm that EndChild is reached whether or not BeginChild returned true, because ImGui expects that.

The enum lookups in the articulated-parts section cast to `int` before calling `EnumDictionary.getString`. I'm dropping those casts for `ap.parameterType`, `key` and `part.parameterType & 0x1F`. This only compiles cleanly if `getString` accepts those field types directly. That probably means an overload for the unsigned or enum type, and I still need to check it. One subtle case is worth checking. In the old code `(int)part.parameterType & 0x1F` casts first and masks second. In the new expression the mask is applied on the native type. For the low five bits the result is the same, but the type of the argument changes. I need to make sure that overload resolution picks the lookup that treats the value the same way. The neighbouring format argument already uses `(part.parameterType&0x1F)` without a cast, so the value being printed stays the same.

Last, `displayAttribuePdu` is misspelled. It is private, and the only call is in the switch over PDU types in this file, so renaming it to `displayAttributePdu` is local. I'm also renaming the loop variables in the aggregate view (`id` to `entry`, `stream` to `key`) so that they describe what they hold. In the fire view, `fPdu` for a detonation becomes `detPdu`.

Most of this is cosmetic and the compiler covers it. The behaviour worth checking is the ImGui pairing. A smoke test that runs one frame of the entity and aggregate views with an active stream, and checks that the window stack is balanced afterward with no assertion, would catch a regression. A small test of `EnumDictionary.getString` for articulated part parameter types should show that a raw parameter type with high bits set still resolves, after masking, to the same name as before.